The More page, which opens a whole list from the home hub, shows its items only in the order they arrive. Nothing lets the user narrow a long list of episodes or series, or change how it is sorted. Users want to pick a filter and a sort order from the More page for lists of media tiles. The list should first appear under the first filter and first sort order offered. After the user picks an option, the page should show the list that way when they return to it. Lists of any other kind should stay as they are today.

Right now OnDataSet casts realData.List to CoreViewModel, which throws if any entry is not one, and assigns the result straight to ListData. The page has no commands for the user to change what is shown. ViewModelListFilterAndSortHelper already has FilterActionNamesForList, SortActionNamesForList and FilterAndSortContent, but its IsMediaItemViewModelList always returns false, so no list ever gets any actions. I am changing that check to accept lists made up entirely of EpisodeItemViewModel and SeriesItemViewModel entries.

In OnDataSet I keep assigning ListData first, so any list shows even if the helper does nothing with it. Then I call FilterAndSortContent with the chosen filter and sort names, falling back to the first name the helper offers for each when nothing has been chosen. The helper delivers its result through a callback, and that callback replaces ListData. For a list the actions do not cover, both names are probably null and the helper probably leaves the list alone. I still need to confirm that it handles null names without throwing.

For choosing, I add FilterCommand and SortCommand. Each one sends a NavigateToMessage to Pages.OptionSelectorPage carrying an OptionSelectorData with the page title, the option names for the current list, and a NotificationCallback that stores the picked name in filterActionName or sortActionName. I share one OptionsCommand helper between them, since the two differ only in the name source and the field they set. I considered re-filtering inside the callback, but OnDataSet runs again when the page comes back, so storing the choice is enough and avoids touching ListData while the option page is on screen. One edge case is that the stored names outlive a change of realData. If a new list does not offer the stored name, the helper has to cope with an unknown name, and that needs a look.

For this page to be reachable with real data, the programs and live lists need OpenMoreCommand, and they need to send OpenMoreViewMessage with their items. Tests should check three things. A list of episode tiles opens already filtered and sorted by the first options. Picking a different option and coming back applies it. A list of other item types shows unchanged.